The print routine that lays out the estimate's work-item rows and the next-change rows is hard to read. Nearly every call that positions text wraps plain whole numbers in explicit float casts, such as px((float)1) and pw((float)33), and the row offset is computed as (float)23.0 + (float)k1. This noise hides the actual layout numbers and makes the code harder to review and maintain. I want these drawing calls and row calculations written plainly. The printed output must stay exactly the same: same positions, sizes, fonts and text.

Two parallel blocks in this print routine lay out rows. One walks items by kk through the getSib* accessors. The other walks items by ll through the getSnt* accessors. Each block can write a category heading such as 【メンテナンスに関する整備項目】, then the item name, work cost, parts quantity, unit price and line total. They place this text with drawTextLeft and drawTextRight, and they compute positions through px, py, pw and ph. The row position k3 is 23 plus the running row counter k1. The later default branch prints name, combined cost, next-change date and next-change km at 54 plus k1. Every literal passed to px, pw and ph is cast, as in (float)1, (float)33 and (float)9, and both k3 formulas cast a double literal and k1 to float.

The casts add no information. k3 already holds a float, and k1 is an integer counter, so 23f + k1 promotes k1 to float the same way the explicit cast does. The sum is identical, because these small integer row counts are exact in float. For the helper calls, an integer literal converts implicitly to float when the parameter is float, so px(1) gets the same value as px((float)1). I plan to drop the casts, write the base offsets as 23f and 54f, and leave every number where it is.

There is one thing I have to check before I rely on that. If px, py, pw or ph has an int overload as well as a float one, removing the cast would quietly change which overload runs. That could change rounding in the page coordinates. I still need to look at those helper declarations. If they take only float, the edit is purely cosmetic. If an int overload exists, I keep the casts or use f-suffixed literals such as 1f instead. py(k3) is unaffected either way, because k3 stays float.

I also considered a bigger tidy-up. The two blocks are near-duplicates that differ only in the Sib/Snt accessors, and every call allocates a new SolidBrush(Color.Black) that is never disposed. Merging the blocks or sharing one brush would be a real improvement. It would also change structure and resource handling, though, and I want this pass to be behaviour-neutral so it is easy to review. So I leave the layout logic, the formatting strings such as "#,###,###" and "##0.0", the ww and zz totals, and the k1/k2 bookkeeping exactly as they are.

The edge cases are the places where the exact value matters. The heading row, the item rows and the 54-based rows must still land at the same vertical positions. The conditional draws stay under the same guards, meaning a nonzero parts quantity and a nonzero next-change km. The right-aligned column widths of 5, 9 and 12 must keep their sizes so that numbers align as before. None of the logic around these calls changes, so the only risk is the overload question above. No other file needs to change for this.

For verification, the best test is a print-preview comparison. I would render an estimate that has headings in several categories, items with and without parts quantity, and items with and without a next-change km. I would do this before and after the edit and confirm the pages match. A test should pin down that row k lands at py(23 + k) and py(54 + k), and that each column keeps its left offset and width.